The IFC2X4 entity classes each start with the same two using aliases, STEP and Express, and spell their base type and document parameter through the STEP alias. This repeated noise gets in the way of reading and maintaining the entity classes. The STEP types should be referenced directly, the same way across every entity file.

Right now IfcActorRole derives from STEP.StepEntity and overrides InitFromDocumentText with a STEP.StepFormatDocument parameter. Both names go through the alias for BrivoRix.BIMReview.Interop.DataExchange.STEP.Standard. The Express alias is declared but apparently unused here. The other entity files carry the same header, so I want StepEntity and StepFormatDocument to resolve unqualified everywhere and drop both aliases. Replacing each alias with a plain per-file using would only swap one repeated line for another. Instead the types should be in scope project-wide, probably through a shared using. I still need to confirm how that is set up.

The override has to keep matching the base signature. Because only the spelling changes and not the type, that should hold. I need to check that no file still uses an Express.-qualified name. I also need to check that nothing else named StepEntity or StepFormatDocument comes into scope and makes the names ambiguous. Every entity file must change together. The test is that the project builds and that parsing an IfcActorRole still fills Role, UserDefinedRole and Description.